When a card gives no data during a read, for example because it is pulled off the reader mid-read, reading its metadata crashes with a NullReferenceException. Such a card should count as not read, with a clear read failure, not a crash.

Today ReadBlock returns null when ConvertToASCII fails, which happens only when the card returns no buffer. GetCardMetaData then calls PadLeft(16, '0') on the result of ReadBlock(1) without checking it. A missing buffer therefore ends in a NullReferenceException, and the comments even record that GetCardMetaData does not check for null. I want the read to fail explicitly with a plain message instead.

I could return null or an empty CardMetaData from GetCardMetaData, but callers probably treat the returned object as a real card. Throwing an Exception with "READ BLOCK failed." keeps the method's contract and lets callers' existing error handling decide. I should still check how callers of GetCardMetaData handle exceptions. Other reads of blocks may need the same guard, which is worth checking. I also need to update the comment in ReadBlock. A test should simulate an empty buffer from block 1 and confirm this exception, not a NullReferenceException.